Shell updates should cope with scenes that have no bomb system. Today, touching bombs reads the live bomb list before checking whether a bomb system exists, which probably faults when none is present. Skip that step cleanly there. The hard-to-read hit-filter test in the shell raycast should also read plainly, with hit selection unchanged.

In TouchBombs I read BombSystem.Live first and only test BombSystem.Instance != null inside the for-loop condition. If Live goes through the instance, which is likely, the read fails before that check ever runs. Even if it doesn't, re-testing a singleton on every iteration is odd. I'll return early when Instance is null and leave the loop guarded only by bomb count and !b.Dead. One small difference: if Instance became null partway through the loop, the old loop would stop and the new one won't. I need to check whether setting off a bomb can tear the system down. A test should run a shell update with no bomb system present and expect no exception.

In the raycast loop, the combined ternary-and-continue says which hits to skip, which is hard to follow. I'll turn it into a positive "stops" flag. For a non-tank, the hit must be at a distance above zero. For a tank, it must not be ignore, must be alive and must match menuWorld. By De Morgan this is the exact negation of the old skip test, so hits, victims and best distance stay the same. Existing hit tests should pass unchanged.